In the payment device SDK result transformers, several methods build a result object, store it in a local variable and then just return that variable. It is a small cleanup: each of these methods should return the constructed result directly. Behaviour must stay identical, and the style should match the similar cleanup going on in the device request serialization and the listener setup code.

TransformBeginSessionResult, TransformEndSessionResult and the refund transformer each construct a result from the SDK response. The begin-session result takes the cast ResultCode and Message. The end-session result takes only the cast ResultCode. The refund result takes the ResultCode, ApprovedAmount, the refundData list and null. Each one is assigned to a local named result, which is used nowhere else, and then returned. That temporary is noise, and it is the same pattern I am folding away in the locked request() call and in the payment device listener creation. I am inlining the constructor into the return statement instead of renaming or restructuring anything. The constructor arguments, the cast to PaymentDeviceResultCode and the declared return type PaymentDeviceBaseResult all stay the same.

There are no edge cases to worry about. The order of evaluation is unchanged, and refundData is still fully populated before the constructor runs. The only thing lost is a convenient spot for a debugger breakpoint on the local. No callers need to change. Existing tests of these transformers should pass as they are. If any are missing, a test could check that each method returns the expected concrete type, with the result code, message and approved amount carried over from the SDK response.